The game class tracks whether the player has picked a language in a private field whose name is misspelled as `_languajeselected`. The same kind of typo and naming noise appears elsewhere in the project: `PertimedBlocks`, `gametag` for a gamertag, a one-letter `wr` flag, and fully qualified `PlayerIndex`. These names make the code harder to read and search. The misspellings should be corrected throughout, with no change in behaviour. Startup should still open on the language screen, and reloads should still return there until a language is chosen.

The field `_languajeselected` is private to this class, so I can treat it as self-contained. It is set to false at startup, next to `Locales.Default = Languages.English`. Each of the three language menu actions (english, spanish, italiano) sets it to true. The reload path reads it to decide whether `contentOp` stays `MainMenuLoader` or falls back to `LanguageSelectLoader`. Renaming it to `_languageselected` at every one of those five sites is a pure rename. I keep the oddly spaced `private  bool` declaration and its doc comment as they are, because this pass is about spelling, not formatting.

Because the field is private, nothing outside this class should break. I still want to grep for the old spelling in case a partial class or reflection-based code refers to it, though that seems unlikely. The related renames in other files need more care. `PertimedBlocks` is a public field and may be bound from level XML by name, so I need to check how level data is deserialized before renaming it. Otherwise existing level files could silently load without their permitted-block lists. The `gametag` to `gamertag` renames are parameters and locals only. The saved file names are built from the value, not the identifier, and `SingleData.Gametag` itself stays unchanged, so save compatibility holds.

No new behaviour needs testing. A sanity check should confirm that a fresh start lands on the language screen. After choosing any of the three languages, a reload should go to the main menu, while a reload before any choice should still go back to language selection.